When a mech spawns on a path, its look target is never told which path it is on. mech_lookat picks its pace by the path's name, so it cannot do that today. The look target should carry its path's name while the mech walks. Also, every fresh test game should start with Stuff's mission counters already at zero.

Right now the spawner moves each walking mech and its mech_lookat target along the path every frame. It never hands the look target the path's name. So any pacing in mech_lookat that depends on path_name has nothing to go on. The mech test checks the walker's position and that it holds fire early. It does not check which path the look target thinks it is on. Right after the walker is found, I want an assertion that the mech_lookat on mech_control's lookat_target reports path.name. That pins down that the spawner wires the name through, and not only that the mech moves.

Separately, Begin() in these enemy tests resets a long list of Stuff mission counters by hand after Fresh.Start. That list includes the kill tallies, level_xp, level_money_earned, defend_kills, current_enemy_points, defend_last_enemy, take_out_aircraft and mission_type. It is easy for that list to drift out of step with Stuff. Fresh.Start has to take over that reset so every test gets it. Begin() can then shrink to Fresh.Start plus Player(), and I update its summary to say where the clearing now happens.